The parameter of SetNoObjectClickable is named isClickable, but passing true makes objects not clickable, which invites callers to pass the wrong value. A local variable holding a language id is also confusingly named currentLand. Both names should say what they hold, with no change in behaviour.

SetNoObjectClickable stores its argument straight into isObjectsNotClick. Its doc comment already says that passing true makes objects not clickable, but the parameter is called isClickable. That reads the opposite way and can lead someone to pass true when they want clicks allowed. Renaming the parameter to isNotClickable makes the signature agree with the field and the comment. I'm not inverting the logic to fit the old name. That would silently flip every existing caller. A rename keeps call sites working, since callers pass the value by position. Named-argument callers would break, so that still needs a quick search.

In the wordbook reload, currentLand holds currentProfile.currentLang.id, defaulting to 0 when currentLang is null. The id is kept across LangList being replaced and then passed to GetLang. Calling it currentLangID says what it is. Both edits are names only, so no test should see any change in behaviour.